The parameter string of a Meibometer single measurement throws when read before any take has been recalculated, because the last or average value is still unset. Anything that displays or logs this string should get readable text instead, with unset values appearing empty.

Today ParameterString in MB560SingleMeasurement builds its text with the null-forgiving operator and then reads .Value on MeiboValueLast and MeiboValueAverage. Both are nullable doubles. Until a recalculation with at least one take sets them, that .Value access throws. The doc comment even warns readers not to touch the property early. But ParameterString is an override, so callers probably treat it generically as a display string and have no way to know about this timing rule.

I plan to switch to null-conditional formatting, so each value is formatted with "N2" when present. When a value is null, string interpolation renders the null result as an empty string. I prefer this to an explicit placeholder or a guard that throws, because it keeps the existing text layout and changes only the unset case. I also need to rewrite the doc comment to match. A test should check that a freshly constructed instance returns the labels with empty value slots and does not throw. It should also check that set values still appear formatted to two decimals.